The optimization window keeps its own copy of the editor's variables and only hands it back when it closes. While it is open, the design and the window disagree. Variables added there are missing from the design. Opening another design leaves the window showing stale variables. Loading a saved setup with the window open leaves it in a state where the operand popup menu (delete, move, insert) can fail. The window and the editor should share one set of variables at all times. An open window should follow design changes, and the operand menu should keep working after a setup is loaded.

Today UpdateVarList builds VarPool as a fresh Collection and copies each item from frmEditor2.CtrlDrawer1.GetVariables() into it. The doc comment says the copy is handed back on closing. Until the window closes, the drawer's own list does not see what the optimizer did. The existing test pins exactly that: after the variable popup action it expects the drawer to report 0 variables, and 2 only after Opt.Close(). Also, ObjectsChanged on frmEditor2 only refreshes the object grid when the optimization window is visible. Opening a design or calling NewDesign therefore leaves the variable grid and VarPool pointing at the previous design's items.

I could keep the copy and add more sync points, such as pushing back on every edit and re-copying on every design change. That doubles the bookkeeping and leaves windows where the two lists differ. It is simpler to make VarPool the drawer's own pool: assign GetVariables() directly and iterate it to fill the grid. Then anything added in the window is in the design immediately. The existing test's mid-session expectation changes from 0 to 2, while the after-close count stays 2. For design changes, ObjectsChanged should also call UpdateVarList before UpdatedgvObject when the window is visible, so a newly opened design's variables appear at once.

Sharing the collection has a trap in the variable delete handler. It currently asks the drawer to RemoveVariable first and then does VarPool.Remove(index + 1). If both names refer to the same collection, the drawer's removal already shifts the items, and the index-based Remove would then take out the wrong item or run past the end. The handler should capture the item, remove it from VarPool by index, and only then ask the drawer to remove it. The drawer's own removal probably finds nothing left to do; that still needs a look to be sure it tolerates a missing item.

The operand popup failure after loading a setup appears to be a Mono grid quirk. When cells are set through Item(c, r) while filling a grid from loaded data, Mono seems to insert the new cell beside the old one. The current cell stays on a stale cell past the last column, and removing that row then fails. Clearing tempdgv.CurrentCell after the fill loop should avoid it. A comment is needed there, because the line looks pointless otherwise.

Edge cases: a design with no variables must give an empty grid after NewDesign. Deleting with an empty VarPool already exits early. Starting an optimization must run against the same objects the drawer holds, not copies.

Tests should cover both paths. In the first, the test saves a setup with one user variable and four Flux operands, then reloads it with the window open. It expects one variable row and exercises delete, move up, move down and insert on the operand menu, checking the resulting target column order. Then it sets limits, starts the run and asserts iterations happen and VarPool(1) is the same instance as the drawer's first variable. In the second, the test saves a design with one PosY variable, opens the window, calls NewDesign and expects an empty grid. It then opens the saved design and expects PosY listed, and after closing it expects the drawer to still hold one variable.